Some identifiers in the hub code are misspelled. The static event-log cache is called `SupemaLogEventos`, and the card serial helper is called `SerialReserse`. These typos make the Suprema terminal code harder to search and read. Rename both to the correct spelling. Behaviour must not change.

The static dictionary `SupemaLogEventos` maps terminal IDs to per-event timestamp dictionaries. It caches V1 Suprema log events so they are not processed twice. It is declared in one file and is read and written from other files in the same `SIGEPortal.Hubs` namespace. I rename it to `SupremaLogEventos` at the declaration and at every use. That covers the `ContainsKey` and `Min` lookups, the cache writes, and the assignment after `CacheEventByTerminal`-style loading. Missing any use breaks the build, so I'll grep the whole project for `Supema` to be sure nothing else refers to it.

While I'm in these files, I also rename the private `SerialReserse` to `SerialReverse` and update its single call site. In that helper and its ulong-returning sibling, I drop the redundant `strToLog` alias and use `serial` directly. The byte-pair reversal logic stays as it is. Nothing new needs testing. A successful build, plus the existing behaviour of duplicate-event skipping, should confirm the rename is complete.